Label layout files (product labels 1 and 2, stock labels 1 and 2, the serial label) are only read at start-up. There is no way to change them from the main window later. Users want a Label Configuration menu entry that lets them pick each file in turn. Cancelling one choice should keep its current file.

In the main parent form, only the import menu handler is nearby, and nothing lets the user re-point the label globals g_strItemLabelType1/2, g_strInventoryLabelType1/2 and g_strSerialLabelType1 after start-up. mdlGeneralBartender already has FindLabelPath, which opens a .btw file dialog tied to a setting key. Calling it directly would give back an empty string on cancel, and every caller would then need to handle that and assign the global itself. So I'm adding a small helper, AskLabelPath. It takes the global ByRef, keeps the old value when the result is empty, and returns the resulting path.

The menu handler calls it once per label, with the titles and setting keys matching each global. An optional flag makes it ask only when the file is missing. The print-quantity form uses that flag, so printing with a stale path prompts first. Tests should pin down two things: a cancel leaves each global unchanged, and with the flag set, an existing file never opens a dialog.